The business-service source files have built up many `using` directives for namespaces they no longer reference, such as exceptions, dates, validation and security helpers. That clutter hides real dependencies and makes namespace moves or removals look riskier than they are. Each file should import only what it actually uses, with no change in behaviour.

This file imports a long list of Albezo.CommonServices namespaces. I believe most of them are leftovers: ExceptionsV2, ExtensionMethods, Linq.SqlServer, BO.Dates, BO.Exceptions, BO.Validation, BusinessServices, Configuration and Security.AccessControl. I'm keeping the ones the file probably relies on, such as BO, BO.Data, BO.DataTypes, Globalization, Rules, Enumerations, MetaDataV2, Csla.Data, the Enterprise Library data namespace, System.Reflection and System.Linq.Expressions. The same cleanup runs across many sibling files in Budget, Timesheet, Project, Invoice and others, so I'm doing this one in the same pass.

Removing directives one at a time is risky in two ways. A directive may supply an extension method that only resolves through it. Or two namespaces may both define an extension method name, and dropping one silently switches which method is bound. So I'll go by what the compiler and IDE report as unused rather than by eye, then rebuild the whole solution. The test is simple: everything compiles with no new warnings and the existing suites pass unchanged. Nothing should behave differently.